The UI tests cover only one path each. The group-to-children search test checks Mars alone, so a group with a single child, such as Pluto with Charon, is never exercised. The back-navigation test covers only the hardware back key and never the on-screen back button in the nag screen's navigation bar. A regression in either case would go unnoticed. Both tests should run over these extra cases while keeping the same assertions: the correct child list and title, selection of a child, and only the top panel closing.

Today `AGroupOpensItsChildrenAndAChildIsSelected` is a single `[Fact]`. It hard-codes Mars: it opens search, taps Mars's SatellitesButton, expects Phobos and Deimos in ChildList, checks the navigation bar title reads "Mars", then taps Deimos and checks it is selected. `TheBackKeyClosesTheTopPanelOnly` opens search, goes to missions, taps the ISS row, and calls `Back()` to check that the nag screen closes while search stays open.

I don't want to copy each test. Instead I turn both into `[Theory]` tests with `InlineData`. The group test takes a group name and its expected children. Rather than naming the child to tap, it taps and asserts `children.Last()`, so one body works for two children or for one. With Pluto, whose only child is Charon, the first and last child are the same. That is the edge case I want covered: a one-item child list still opens, shows the right title and lets the user select the child. Calling `Last()` probably needs System.Linq to be in scope, which I should confirm.

For the back test, the parameter is either null, meaning use `Back()`, or the path "/PanelManager/NagScreen/NavigationBar/BackButton" to tap. I rename the method so the name covers both routes. Only that nag-screen close changes; the Back() calls before and after it stay as they are, because the test is about how the nag screen is dismissed. Both cases should pin down that the nag screen is closed and search is still open afterwards.